The public fields of Track do not match the metadata they hold. The genre tag lands in a field called Comment, the composer tag lands in Genre, and track and disc numbers sit in fields named Rating, Year and Flags. Anyone reading a Track gets the wrong meaning. Each field should carry the name of the value the parsed tag really holds, so callers can trust what they read.

Right now TagParser fills Track almost entirely through mismatched fields. mper goes into LastModified, asgn into Comment, ascp into Genre, astn into Rating, asdt into FilePath, astc into TrackNumber, asdn into Year, asdc into Flags, asdk into Channels and astm into Index. The asul case sets IsLoaded, although that field's own doc comment already says it marks an internet radio stream. I could add a layer that translates these names, but that keeps the wrong names public. Renaming the fields to what the tags carry is simpler: persistent id, genre, composer, description, track number and count, disc number and count, data kind, a duration in milliseconds, and an internet-radio flag. The reset method must clear the new set, and the parser's case arms must write to the matching fields.

Every reader of the old names has to move too. The now-playing text builds its line from TrackNumber, which has held the astc value until now. Pointing it at TrackCount keeps what the screen shows today. Any other callers still need a look. A test should feed a response with each tag and check that every value lands in its named field. It should also check that an asul item sets the radio flag and that Artist then becomes "Internetradio".